The title-screen tests carry prefixes such as J1_, J2_, J4_, J5_ and J6_ in their method names. These look like references to some outside numbering. They make the names harder to read, and two tests share J4_. I want each test name to say only what the test checks, so that test listings and failure reports read as plain sentences.

The test class holds a set of [Fact] methods that drive a Session through commands like "wait 14" and "click Card2" and then check the title cards. Most of them are named with a J-number prefix followed by a descriptive sentence, for example J1_SplashThenTitleWithTheCardsTheSaveAllows and J4_TheGloveAloneOpensTheExPart. The prefix adds nothing the sentence does not already say. It is not unique, since both ExCardIsRefusedUntilPartOneIsCleared and TheGloveAloneOpensTheExPart start with J4_. It also skips numbers, so it suggests an ordering that xUnit does not enforce anyway. I am dropping the prefix and keeping the descriptive part as it is. I am not writing new names, because the existing sentences already describe the behaviour well.

This is a rename only. The test bodies, the Enabled helper and the Session commands stay the same, so there is nothing new to test. The one thing to check is that nothing refers to these methods by their old names. CI filters, scripts or docs that select tests by a J-prefix pattern would silently match nothing afterwards, so they probably need a look. Other test files may use the same convention, and if so they should be renamed the same way for consistency. The stripped names must stay unique within the class. They do, because each sentence differs.